The search view models name the same operators differently: Is, Equal or Equals for equality, Endswith or EndsWith, IsNot or NotEqual. Plain-text string conditions should offer Contains, equals, starts-with and ends-with under one consistent set of names. That way the search UI builds against a single vocabulary and every offered operator shows its localized label.

In this view model, PossibleOperators lists SearchOperator.Contains, Is, StartsWith and Endswith. The sibling view models disagree with it and with each other. The bool condition uses Equal, the enum and int conditions use Equals and NotEqual, and another condition uses DoesNotContain. Those names cannot all match one SearchOperator definition, so the set is probably being normalized in the enum itself. I'm settling on Equals, NotEquals, EndsWith and NotContains, plus ContainsLike, ContainsStartsWith and ContainsEndsWith for the "any" members. Keeping the old aliases next to the new names would leave the same confusion in place, so I'm not doing that.

The catch is the lookup. StringSearchOperatorStrings is keyed by SearchOperator, so its entries have to move to Equals and EndsWith together with this list. I'm keeping the existing resource strings, such as SearchOperator_Is, so the labels users see don't change. Any persisted or serialized operator values probably still need a look. A test should check that every entry in each view model's PossibleOperators resolves to a label in its matching localization wrapper.